The label retrieval step in the shipment processing steps is written against helpers this project does not appear to provide: a store manager that hands back a store context, a static shipment telemetry recorder, an entity clone extension and a shared log-message table. Probably as a result, the step cannot be built or wired into the processing workflow. Shipments need to get labels again. Before a label is requested, the store type must still be able to adjust the shipment's details. The fields it changes must be reported so they can be put back afterwards. Processed, failed and return shipments must still be recorded in telemetry.

Today `LabelRetrievalStep` takes an `IStoreManager`. Before calling the carrier, it clones the prepared shipment with `EntityExtensions.Clone`, asks the store manager for a `StoreContext` and lets that context produce the list of `ShipmentFieldIndex` values. It logs through `LogMessages.ShippingAttempt` and records outcomes with `ShipmentTelemetry.Record` and `RecordFailure`. The neighbouring steps also still need to move to the services and helpers this codebase actually offers, such as `Properties.Resources` and the fully qualified `ShipmentProcessorSteps.ShipmentProcessor`. This step also leans on the older surface, so I'll bring it in line.

I'll take the store through `ShipmentLoaderService` and use its `GetStoreType(context.Store)`. I'll report through `TelemetryClient.ReportShipment` and `ReportShipmentError`, keeping the same event types: processed, failed and return processed. I'll clone with `EntityCollectionHelper.Clone`. The log message becomes an inline format string, since I have no shared message table to point at. The constructor parameter and field keep the name `storeManager` even though the type changes. That's a little misleading, but renaming it isn't needed for this and would widen the edit.

The real gap is the field-index list. There's no store context to compute it any more, so I'll do it locally in a small helper. It asks the store type whether it wants to override the shipment's details. If not, it returns an empty list and leaves the shipment alone. If so, it lets the store type mutate the shipment. Then it walks every `ShipmentFieldIndex` value and keeps those whose current value on the shipment differs from the clone. I could ask the store type to tell me which fields it touched. But diffing against the clone needs no new contract from each store type, and it can't drift out of sync with what the override really does. The ordering matters here. The clone has to be taken before the override runs, because it is both the baseline for the diff and the copy used to restore the fields later. I'll keep the clone line ahead of the helper call.

A few edge cases shape the diff. Some enum members may lie beyond the entity's field count, so I'll skip any index at or above `shipment.Fields.Count` rather than read out of range. Values can be null, so I'll compare with the static `Equals`, not an instance call. If an override writes back the value a field already held, that field won't be reported. That's fine, because nothing needs restoring. I'm comparing current values only, not change flags.

Other places need to change too. `ShipmentProcessorStepsModule` registers the metrics decorator under the key "ShipmentStepRunner". The step is keyed "LabelRetrievalStep", so I'll use that key, or the decorator probably never wraps it. `ShipmentBatchWorkflow` resolves a `Func<string, ITimerScope>`, so the module also needs a registration for `TimedEvent` as `ITimerScope`. That workflow's metric calls and result type move to `RecordValue`, `RecordText` and `WorkflowResult`. `ShipmentProcessor` drops its unused `ActionDispatcher` dependency and picks up the local `ApplyChangedFields`, the simpler `AuditScope` and `ShipmentConcurrencyScope`.

Tests should pin down the override behaviour. When the store type declines, the list is empty and the shipment is unchanged. When it overrides, the list holds exactly the fields that changed, and the clone still holds the original values. Telemetry should be reported once per processed, failed or return shipment, with the failure message passed along. Resolving `IShipmentStepRunner` should yield the metrics-decorated label retrieval step.